The receive and error handlers in the request/response protocol class can throw a NullReferenceException. This happens when a pending request finishes, or is torn down, while a late reply or error frame is still being processed. Stray or late data should be dropped quietly rather than crash the receive path.

Right now OnDataReceived and OnErrorReceived each read the _sendEvent field twice. The first read is the null check that drops data when no request is pending. The second read is the final Set call. These callbacks probably run on a receive thread, while the sending side probably clears or swaps _sendEvent when a request completes or times out. I'd still need to confirm that against the send method. If the field changes between the two reads, the Set call can hit null, or it can signal a different request's event. Copying _sendEvent into a local once, then checking and signalling that local, closes the gap. Adding a lock would also work, but it is heavier, and the send path would have to change to match.

The _requestException assignment still writes straight to the shared field. I'm leaving that as it is. A test should fire a late reply and a late error after the pending request has been cleared, and assert that neither handler throws.